Call sites across the game UI reach shared singletons through long generic forms such as MonoBehaviourSingleton<SoundManager>.Instance and zfMonoBehaviourSingleton<ParameterHolder>.Instance. This is noisy, hides intent, and mixes two spellings for the same kind of access. Singleton access should read uniformly as Type.Instance (SoundManager.Instance, ParameterHolder.Instance, and so on), with no change in behaviour, timing or sounds.

In the help layer, Activate plays the "Click" sound through MonoBehaviourSingleton<SoundManager>.Instance. The fade-in and Hide both read GUIMovementDuration through zfMonoBehaviourSingleton<ParameterHolder>.Instance. HelpLayer itself derives from zfMonoBehaviourSingleton<HelpLayer>, so the class probably inherits a static Instance, and writing ParameterHolder.Instance resolves to the same object the generic form returns. The other UI controllers follow the same pattern with SoundManager, ScoringController, MainGameScreenManager, CommerceController and others. The cleanest fix is to rewrite each access as the short Type.Instance form. I will not add wrapper helpers or cache references in fields, because a cached reference could go stale if a singleton is recreated.

One point still needs a look. SoundManager goes through the plain MonoBehaviourSingleton base rather than the zf one, so I have to confirm that SoundManager.Instance resolves through its own base and returns the same instance. The sound names, tween targets, alpha values, durations and onComplete callbacks that call Activate stay exactly as they are. The project should compile once every affected file is converted, and the help layer should still fade in, become interactive only after the tween completes, and fade out before deactivating.